Lua scripts that read or set `editorCardWithGroup` on a `DragData` object get the wrong value. The getter and setter use an unrelated `IsGlowing` member instead. Scripts should read and write the real `editorCardWithGroup` field, so that drag behaviour driven from Lua matches the C# object's state.

The Lua binding for `DragData` registers `get_editorCardWithGroup` and its setter, but both touch `self.IsGlowing`. Reading from Lua returns that other member, and assigning from Lua changes it while `editorCardWithGroup` stays as it was. The property name in Lua and the C# member do not match. The fix is to point both the getter and the setter at `self.editorCardWithGroup` and leave the call structure alone: `checkSelf`, `checkType` on slot 2 with its throw on a non-boolean, the push, and the return counts. Renaming the Lua-facing property would break existing scripts, so the binding has to change, not the name. Other bindings, such as `DialogData`, `ClickData` and the tips data, have the same kind of mismatch and are being corrected together.

I should check that `DragData` really exposes a boolean `editorCardWithGroup`. I should also check whether anything on the C# side depended on Lua flipping `IsGlowing` through this property. A test should set the property from Lua and read it back. It should then confirm that the C# field changed and `IsGlowing` did not. Assigning a non-boolean should raise an error and leave the field unchanged.